When saving a customer's card to the wallet fails in this payment dialog, nothing tells the cashier. Any exception thrown while storing the card, such as a wallet response body that is empty or not JSON, is silently swallowed. The dialog just re-enables its controls as if nothing happened. Staff can't tell whether the card was saved, so they may move on believing it was. Every card-saving path in the dialog should show a clear error message when an exception occurs, including the exception's text, so the cashier knows the save failed and can retry or escalate.

Four separate card-saving flows in this dialog end the same way: a try block doing the work, an empty catch (Exception), and a finally that re-enables the window. In the first flow, the comment notes that walletResponse.Content goes to JsonConvert.DeserializeObject before the status code is checked. An empty or non-JSON body therefore throws, and the empty catch drops it with no message. The finally then runs and dispatches IsEnabled = true, so the UI comes back looking normal while the card was never stored. The other three flows have the same shape of catch, so any exception there disappears the same way.

I'll bind the exception in each of the four catches and show a MessageBox with a short prefix, "Unable to save the card: ", followed by ex.Message, titled "Error", with an OK button and an error icon. I'm using System.Windows.Forms.MessageBox with full qualification. That matches a style the file probably uses elsewhere and avoids any ambiguity with the WPF MessageBox. I could reorder the deserialization to check the status first. That would only cover one trigger in one flow, though, and the complaint is that every failure is invisible. I'm keeping the finally blocks as they are, so the controls still re-enable after the user dismisses or sees the message.

The comments need updating too. The one above the deserialize call should say the catch shows an error message, and the one in the finally should call the failure "handled" rather than "swallowed". One caveat: the catch may be running off the UI thread after awaits. I should confirm that showing a WinForms message box from there behaves acceptably, or whether it needs dispatching.

For testing, I'd force AddWalletAgainstOrder1 to return an empty or non-JSON body. The error message should appear with the exception text, and the dialog should become enabled again afterward. The same check should cover each of the other flows by making their calls throw.